The purchase confirmation popup in the shop is hard to read. Its setup and total-price code uses placeholder local names like flag, num, num2, list, original2 and original3. One variable is called blindByAttemts, which is misspelled. There are also a few needlessly parenthesized expressions. Anyone checking how the crew prices or the totals are worked out has to keep track of what each generic name means. The locals should be renamed to say what they hold and the expressions tidied. Nothing visible should change: same prices, same totals, same items in the popup.

The confirmation screen does three things with locals. It looks up the user's blind-buy attempts and picks a reinforcement mask of 24 or 8, depending on whether totalAttemptsByMoneyForCrew is below 4. It filters Query.instance.Reinforcements by that mask, then takes the first entry as the common crew price config and the second as the veteran crew price config. Finally it adds up to three renderers to itemContainer: a tank, a crew and a reinforcement. UpdateTotalPrice checks whether an order already exists for tankBlindBuy. If one does, the tank's gold and money are left out; otherwise they are added to the veteran and common crew prices. The results are written to the two labels and passed on to ShowTotalPrice.

The problem is purely readability. The names flag, num and num2 hide the fact that the boolean means "an order for this tank already exists". They also hide that num is the gold total and num2 the money total. The filtered list is really the crew price entries, and original, original2 and original3 are the three renderer prefabs. The local gameObject in Show is the created menu, and inside the tank branch the same name means the spawned tank item. blindByAttemts is misspelled.

I'll rename these locals: menu, blindBuyAttempts, crews, tankPrefab/tankItem, crewPrefab, reinforcementPrefab, hasOrderForTank, totalGold and totalMoney. hasOrderForTank matches the name ShowTotalPrice already uses for its parameter, so the flow from the caller into ShowTotalPrice reads consistently. I'll keep the call GetBlindByAttemts as it is, because it belongs to the user object and renaming it would reach outside this file. Only the local gets the corrected spelling. I'm also dropping the redundant parentheses around the chained assignment in OnBtnClickSelectWithoutCrew and around the ternaries in UpdateTotalPrice. Assignment is right-associative, so commonCrewPrice = veteranCrewPrice = 0 still zeroes both. The unary negation binds tighter than the conditional operator, so !hasOrderForTank ? tankBlindBuy.gold : 0 evaluates exactly as before.

I considered going further: making the mask values and the index-based crew lookup into named constants, or pulling the prefab loading into a helper. I'm not doing it. The comments already explain the 24/8 rule and the first/second ordering. Restructuring would mix behaviour risk into what should be a rename-only cleanup that is easy to review. The crews[0]/crews[1] access still assumes at least two matching entries, and tankBlindBuy must still be non-null in UpdateTotalPrice. I'm leaving both assumptions exactly as they are, with the existing comments.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, and fields such as commonCrewPriceConfig, veteranCrewPriceConfig and the labels keep their names. Still, I should grep for blindByAttemts and the other old names in case any lambda or nested scope depended on them. The lambda in FindAll captures mask, which is unchanged.

Since behaviour must stay identical, a test would pin down UpdateTotalPrice. With no existing order, the veteran crew price plus the tank's gold should appear in the gold label; the comment's example is 50 gold plus a 100-gold tank giving 150. With an existing order, only the crew prices should appear, and ShowTotalPrice should receive true. I'd also check that selecting "without crew" zeroes both crew prices, and that the mask switches from 24 to 8 once attempts reach 4.